A permissions query to the administration endpoint where a search term is null probably fails today instead of succeeding. An admin who sends a role query with a null term should get a normal OK response. It matters because clients may send empty or null terms.

The permissions query endpoint takes a list of types and terms. A term like "CLER" matches "role:clerks", and "ali" matches "user:alice". I suspect the server reads each term's text and compares it without checking for null first, so a term object whose value is null probably fails with a server error. I want the endpoint to answer OK in that case. I won't pin down what it should return yet. The fix likely belongs where terms are matched: a null term should be skipped or treated as empty, not passed to a string comparison. That spot still needs a look.

The test I'm adding goes next to the existing role query in this test. It sends types "role" with a single term set to null and asserts only the HTTP status is OK, so the result contents stay free to change. The existing checks still have to pass: "CLER" returns only clerks, "ali" returns alice, and a non-admin gets Unauthorized.